The routines that walk a pointer-bearing matrix cell by cell, sending number cells to one helper and nested-matrix cells to another, have two-letter names such as lw, lz, md, mf, ml, mo, mr and nc. Nothing in these names tells which operation family they serve or which operand shapes they take. Their doc comments then point at each other by these same names. Please give every one of them a name that says what it does and fits the existing ZJ/EZY/ZY/Zjs helper naming. Behaviour, messages and error codes must not change.

Each of these routines takes one or two matrices, or a matrix and a NumVal. It loops over the rows and columns of the first matrix and checks each cell's type. A number goes to that family's Scalar helper (ZJ0Scalar, EZYnScalarScalar and so on) and a nested matrix goes to the matching Vector helper. Anything else raises "must be a scalar or a vector" with 1u or 2u, depending on which side failed. They are reached only when HasPtrs is set. That happens from the one-line entry points like ZJ0Vector and EZY1Vector, and from the two-operand dispatchers like EZYnVectorScalarDispatch and ZYnVectorVectorDispatch. The trouble is only in the names. md, mf, mh and mj say nothing about ZJ0, ZJ1, EZY0 and EZY1, and comments like "Same walk as md" or "unlike lw and mo" make a reader look up each name before a sentence can be followed.

For the names I use the family prefix plus the shape of the dispatcher that routes to the routine, plus a Cells suffix. So ml, called from EZYnVectorScalarDispatch, becomes EZYnVectorScalarCells. mo, called from EZYnScalarVectorDispatch, becomes EZYnScalarVectorCells. mr becomes EZYnVectorVectorCells, and the single-matrix walks become ZJ0VectorCells, ZY1VectorCells and so on. For lw, the name ZJnScalarVectorCells matches its doc comment, which sends matrix cells to ZJnScalarVector. Its caller is probably ZJnScalarVectorDispatch, and I should confirm that. Naming each routine after the dispatcher that calls it ties it to its entry point, even where the helpers it calls inside have mixed shapes.

The code does suggest another route. ZJ0VectorCells, ZJ1VectorCells, EZY0VectorCells, EZY1VectorCells, ZY0VectorCells and ZY1VectorCells all do the same walk and differ only in the two helpers. One generic walker taking delegates could replace them. I am not doing that. The scalar and two-matrix variants differ in which paths check for a single column and in which error code they raise. Folding them together risks changing those details, and it adds indirection on a hot path. A rename keeps every branch exactly as it is.

Because Module1 is a partial class spread over several files, every call site must be updated together or the build breaks. That covers the HasPtrs branches in the Vector one-liners and the pointer branches in the dispatchers. The same convention probably extends to other families handled elsewhere: EZJ0 and EZJ1, EZI0, and the EZKn and ZKn walkers. Their two-letter names (lf, lh, oe, ps, pw) should get matching names so the scheme is consistent across families. Doc comments and inline comments that cite the old names, like "as they do in ml" or "As in lw, a 3x1 operand passes", also need the new names or they become misleading. I also need to make sure none of the new names already exists as an identifier in Module1.

One edge case is leftover references to the old names in comments, since the compiler won't catch those. I'll search for each old name on its own as a word, to find any that remain. Another is overload resolution. Each new name is used once, with a single signature, so no overload is introduced.

Tests should confirm that behaviour is identical. A HasPtrs matrix passed through ZJ0Vector, EZY1Vector or ZY0Vector should produce the same cell results as before. The mixed-shape paths should still reject a matrix operand that is not one column wide with "must be vector" and 2u, while a 3x1 operand still passes. A non-number, non-matrix cell should still raise "must be a scalar or a vector" with the same 1u or 2u as before. A clean build is the main check that no call site was missed.